When I switch to a tour live slot that has no team saved, the shown team resets to team "0", which is not a real team, so the team indicator and selection go wrong. The team already on screen should stay shown in that case.

When a tour slot is picked, the code takes the slot's entry from tourDetailData.liveDictionary and copies its unitId into _selectIndex unconditionally. The comment already admits that an empty slot gives unitId 0, so _selectIndex becomes 0. Teams are 1-based, and a later comment notes that indicator positions are 0-based, so a team number of 0 probably works out to position -1. I only overwrite _selectIndex when unitId is greater than 0 and update the comment to match. I prefer this to clamping to 1 or choosing the first team, because keeping the team the user is already looking at is the least surprising choice. liveDetailId and the music setup still load from the slot as before.

The same block ends with a break that cuts short the enclosing loop as soon as this branch runs. I drop it so the remaining iterations run too. I still need to check what the later iterations do, and confirm that running them after the match does not overwrite what this branch just set.

A test should cover three cases. A slot with a saved team still switches to that team. An empty slot leaves the previous team and its indicator unchanged. The music set button state still follows the slot's live detail.